The data-bound property setters in our UI controls are full of casts that do nothing. BoostButton casts `value` back to its own type before passing it to the backing EZData property, and the same noise runs through other controls and panels. These casts add clutter to code that is otherwise identical and repetitive, and they hide the few casts that actually matter. The setters should read cleanly without them. Behaviour must stay exactly as it is: the same values reach the same properties, and nothing changes at runtime.

In BoostButton, each public property, such as DisplayActiveBoost, DisplayDefaultIcon, RemainingTime, IconTexture, BoostsClickEffectEnable and ItemCount, has a getter and a setter that wrap a matching EZData.Property<T>. The setters call SetValue((T)value), and `value` is already T in every case. The bool properties are bool, the string ones are string, IconTexture is Texture2D and ItemCount is int, each matching its Property<T>. So every cast is an identity conversion. It compiles to nothing and only adds noise.

I am dropping the casts and changing nothing else. No wrapper or generic helper: the accessor shape is uniform, and the goal is a smaller diff, not a new abstraction. I am applying the same cleanup across the other controls, including AllianceHelpButton, ResourcesPanel and ForeignMarchButton, so the style stays consistent. In AllianceMarketOrderBlock a few arithmetic casts are also redundant, because the other operand already promotes the expression to double or float. Those I have to check one by one. For example, (long) around an int product is only a widening, so the multiplication still happens in int either way, as the existing comment there says. Dropping that cast keeps the int arithmetic. It is not an overflow fix, and I should not present it as one.

The edge cases are cases where the types don't actually match. If a setter's declared type differed from its Property<T>, or a cast drove overload resolution, removing it could change the meaning or break the build. I check each declaration pair before touching it. No new test is needed beyond compiling cleanly. If there are binding tests, they should show that setting each property still updates the bound value and raises its change notification exactly as before.